The confirm prompt picks up a field's default value as its message only when the default type is Value, so ordinary value defaults end up shown as confirmation text. Only fields explicitly marked as confirm-message defaults should supply that text. The map-write call here also needs to match how other controls now call it.

Right now the confirm logic checks ConfirmMessage first, then the field's "confirm" property, and then falls back to Field.OriginalDefaultValue when Field.DefaultType equals DataSetDefaultType.Value. That fallback is wrong. A field whose default is just a value never meant it as a confirmation prompt, yet it gets one. The field-init enum now has a Confirm member, documented as a confirmation message. So I compare against DefaultType.Confirm and fix the comment that describes the priority order. I'm not adding a separate flag on the field, because the default type already exists to express this. Fields that still use Value will no longer prompt, and that change in behaviour is intended.

Elsewhere the map-write helper is being called as Maps.SetMapValue(this, …) rather than in extension form. Where a named argument is passed, it is now data: rather than formData:. I switch the non-IsRunMap call here to the same static form for consistency. A test should check three things. A field with DefaultType.Confirm uses OriginalDefaultValue as the prompt. A Value-default field does not. ConfirmMessage still takes precedence over both.